After I restore rules, IR rules or schedules from a backup file, Load From Device does not reliably bring back what is stored on the device. The restore looks fine, but the form appears to stay in a "querying" state afterwards. That matters because restore does not write anything to the device. Users who restore a file and then change their mind should be able to click Load From Device and see the device's contents again. The tests should also cover a backup that differs from the device, not just one that matches it.

The shared test helper SavedAndRestored saves what the grid and trees show, loads it back with Refresh, backs it up to a file, restores that file, and checks that the display matches the original each time. Because nothing changes between saving to the device and backing up, the backup file always holds exactly what the device holds. A restore that left the form in a bad state for the next Load From Device goes unnoticed, and so does one that silently showed device data instead of file data. The test never clicks Refresh after the restore, so nothing checks what happens next.

In the three restore handlers for rules, IR rules and schedules, the code runs the matching DisplayFromDevice routine and then shows the "successfully loaded" message. It never clears m_Querying, the flag those paths appear to rely on. I infer that the restore path sets it, or leaves it set, around the display so that filling the grid and trees is treated as loading rather than editing. Left set, it probably makes a later Load From Device, or the events it triggers, behave as if a query were still running. The exact effect still needs a look in the refresh handlers.

The fix belongs where the flag is left set. Right after each display call, and before the MsgBox, I set m_Querying back to False. I could instead force the flag off at the start of the Refresh handlers, but that would hide the stale state from every other handler that reads it. It would also leave the restore path inconsistent with the normal load path. Clearing it before the message box means that when the message is answered and the user acts, the form is already idle. The display routine still runs with the flag as it was, so how the grids are filled does not change. The catch branches do not clear the flag, as far as I can tell. Whether a failed restore can also leave it set still needs checking.

In the test, SavedAndRestored takes a change action and runs it on the UI thread after the save/refresh round trip. It then captures the changed display. It backs that up and restores it, and asserts the changed display is what shows. Finally it runs refresh, waiting until refresh.Enabled is true again, and asserts the original device data is back.

Each caller supplies a real edit that is not saved. For rules, it selects the second action under the first macro in treeMacro and clicks btnRemoveMacroAction. For IR, it clears the selection in dgvIRR, selects row 0 and clicks btnRemoveIRRule. For schedules, a small pick helper selects the row whose colScheduleName is "Once", and then btnRemoveSchedule is clicked. Each edit has to change what shown() returns, otherwise the new assertions prove nothing. Removing an action, a rule or a schedule does that visibly.

The test therefore pins down three things. A restore shows the file's contents rather than the device's. Restoring does not write to the device. And after a restore, Load From Device returns to the idle state and shows the device's data again. It does this for all three kinds of data through the one shared helper.